The MTN SMS vendor no longer lines up with the shared delivery vocabulary the other vendors now use. It still marks an in-flight dispatch and every failure with the old state and action names. It also carries imports it no longer needs. I want the MTN sender to report its deliveries with the same states and action as the Twilio and Infobip senders: in progress while sending, and failed on any error. Callers and reports that read `ActionDelivery` should then treat MTN results the same way as the rest. Behaviour otherwise should stay unchanged.

Right now `Send` builds a `dispatchDelivery` with `State = ActionState.Sending` and `Action = EntityAction.Sent`, and stamps `SentOn` with the current UTC time. There are two failure paths. A non-success response returns the delivery with `State = ActionState.Error`, the response status message as title, a formatted `Lang` detail and the status code. Any exception is logged and returned the same way, with `ActionState.Error` and the exception folded into the `Error`. The Twilio and Infobip vendors are moving to `ActionState.Delivering`, `EntityAction.Send` and `ActionState.Failed`. MTN is the odd one out, and it probably won't build once the old member names are gone.

The fix is a straight rename of the enum members at those three places: the initial state and action, the failed-response return and the catch block. I'm keeping the `with` expressions, the error titles, the `Lang` message keys and the catch-all that turns every exception into an error delivery rather than throwing. The only goal is that MTN results read the same as the other vendors'. I could add a compatibility mapping from old names to new ones, but that would keep two vocabularies alive. Renaming at the call site is simpler and matches what the sibling vendors do. The success path between those points also needs a check that it already uses the new success member, so that no old name is left.

Several imports look unused now: `Communication.Standard.Entities`, `Communication.Standard.Text`, `Platform.Standard.Models.Financial` and `Models.Shared.Math`. I'll drop them. The Twilio vendor drops `Communication.Standard.Text` as well. Still, `Lang` is referenced here, so I need to confirm it and `Error` still resolve through the remaining usings. If they don't, the build will say so immediately. Any other consumer that switches on the old state names, such as dashboards, retry logic or persisted values, still needs a look. Stored rows that hold the old names could stop mapping cleanly.

A test should pin down three things. A new dispatch starts as `Delivering` with action `Send`. A non-success HTTP response yields `Failed` with the response status copied into the error. A thrown exception, for example from the token fetch or the network, also yields `Failed` instead of propagating.